Two comments in the air balloon controls mislead readers. The tilt-easing note garbles how fast the rotation closes on its target. DisableDriving is described as an exact reverse of EnableDriving, which it is not. Both should describe actual behaviour so nobody relies on a false claim.

The rotation line lerps from the current rotation toward Quaternion.Euler(rotation) by Time.deltaTime * 10. The comment above it speaks of "a tenth of the gap per second scaled by 10 times deltaTime", which reads as a contradiction. What the call really does is close a fraction of the remaining gap equal to 10 × deltaTime on each call. This probably runs on the physics step; I'll confirm where the method is called before saying so. At a 0.02 step that fraction is 0.2, a fifth. I'll state it that way, with the concrete example, rather than as a per-second rate, since the easing is frame-dependent.

The DisableDriving summary calls it the exact reverse of EnableDriving. EnableDriving probably makes the balloon's body non-kinematic, and DisableDriving probably leaves that alone. I'll check both method bodies to confirm this. The comment should then say it undoes the player, fire and sound parts only, and keep the note that it also runs when not driving, for example on death. These are comment-only edits, so no behaviour changes and no test is needed.